Rounding a scaled numeric value to a printf-style format through `ToFormattedNumeric` gives the wrong result. A scaled double comes back in display units rather than native units, and KFloat values fail. The method should return the native value, rounded to the format's precision, in the input's own runtime type, so callers can use it directly.

Today the conversion formats the value into text, parses that text back by type code, and then calls `Convert.ChangeType` to the input's runtime type. Two things break. The formatted text is in display units, meaning the value times the scaling factor, yet nothing divides it back. So a double of 1.26 with a factor of 10 formats as "13" and returns 13 instead of 1.3. For the KFloat cases, `GuiKFloat64.Parse` and `GuiKFloat32.Parse` return the wrapper itself. The existing comment admits `ChangeType` only works if the wrapper supports that conversion, and otherwise the catch rethrows.

I'll take `.Value` from the parsed wrapper so a plain floating-point number flows on. Then, when `ScalingFactorEnabled` is set, I'll divide by `ScalingFactor` through `Convert.ToDouble`, before the final `ChangeType`. Doing the division before `ChangeType` keeps the result in the caller's type. I also need to check that the wrapper's runtime type actually accepts a plain double, or the KFloat path can still fail. The tests should pin down that the scaled case returns 1.3 with text "13", and that a KFloat64 of 2.75 under "%.0f" returns 3.0.